The Icky World tests cover only the happy paths. Bath Time's hot-water fog is not exercised at all: no test checks that the fog appears, that rubbing it clears the glass where the finger went, that the steam sound plays, or that the wipe button takes the fog away and leaves Icky idle with the shower off. Brush Time is only tested when brushing goes well. Nothing checks what happens when too little dirt is brushed off. Both gaps should be covered so that regressions in these game paths are caught.

The IckyWorldTests class drives scenes through Play.Scene and Play.Do and asserts on Host.Output, found objects and component state. It ends each test with NoExceptions. Bath Time's hot-water path has no test. Brush Time has only BrushTimeGarglePasteAndBrushToSparkle, which brushes past 60% and checks the sparkle, then the blinking idle state. The short-brushing path is the game's harmless mistake: 60% or less should give no sparkle and leave Icky in the toothpaste loop. Nothing pins that down.

For Bath Time I tap HotButton and wait for the fog to fade in. Then I drag on FogImage and read its material's mainTexture as a Texture2D. Rubbing should leave cleared pixels, so asserting that Color.clear appears among the pixels shows the finger's path was wiped. I also check that SFX_SteamTap played. The wipe button seems to dismiss the fog without counting the wiped area, so the test taps WipeButton without any rubbing threshold. After that it asserts that "Fog" is gone and that IckyBathtime_MainScript.gameState is showerOffIdle. I keep the rub and the wipe in one test because the wipe only makes sense once fog exists.

For the short brushing I follow the existing Brush Time steps up to the paste, then give a brief drag of ToothBrushBack. I confirm that BrushTime_ApplyPaste sounded, so I know the paste step actually ran. Then I check that the "YEssssss" line never appears and that the video state stays toothPaste_Idle_On. The drag distance has to stay under the 60% threshold. If the dirt layout changes, this test can flip. These tests only exercise the scenes, so no game code needs to change.